GetErrorValue on the controller connection sometimes reports 0 right after a call failed. The background heartbeat runs its own exchanges and clears the shared error value between a caller's failing exchange and its GetErrorValue call. Each caller should see the error from its own last exchange, whatever other threads do in between.

Today ErrorValue is one instance field on PelmeliaConnection, and each exchange resets it to 0 near its start. The WriteReadLocker probably serialises the exchanges themselves, but GetErrorValue is read after that. So the heartbeat thread can slip in and reset the field. The caller then reads the heartbeat's result, not its own. A lock around "exchange plus read error" would change every call site, and returning the error with each result would change the API. Making the field [ThreadStatic] keeps both the same: each thread keeps its own last error. A thread-static field has to be static, and it must not have an initializer, because that would run on only one thread. So I drop the "= 0"; the default is already 0 on every thread. One side effect is that instances on the same thread now share the value. That is acceptable because every exchange clears it first. I also update the "cleared per call" comment.

Separately, the UDP reader now returns the payload length, as the serial one does, so the comment near the BOOT? check should say the length argument is unused. A test should make an exchange fail on one thread and run a successful exchange on another before the first thread calls GetErrorValue. The first thread must still get its error code, and the second must get 0.